The display device classes still take their serial settings (baud, stop bits, parity, data bits) as types from the ACBr display library, which ties the display code to that dependency. The display devices should accept the project's own serial setting types, with no reference to ACBr, so the code no longer depends on it.

Right now SmakUSBDisplay.Ativar takes its serial parameters as ACBrDIS.TACBrDISModelo.TpBaud, TpStopBits, TpParity and TpDataBits, so the file needs using ACBrFramework.Displays. Tec55Display has the same signature, and the display manager pulls those enums in through a static using of ACBrDIS.TACBrDISModelo. IDisplay has to match. The new barcode reader test form already uses plain TpParity, TpDataBits and TpStopBits, so the project has probably settled on shared enums for serial settings. I will switch the signature to those plain names and drop the ACBr using, keeping the clDisplay.TpModeloDisplay parameter as it is.

IDisplay and every implementer have to change together, or the build breaks. The interface's static using also has to point at JalviVan.Dispositivos.Display.clDisplay. The enum member names need a look: settings stored as text, such as "Bits_8", only convert if the names stay the same. A test should check that Ativar builds against the new types and that parsing those strings still gives the expected values.